The prayer collection on the home and prayer view models is called `WeatherData`. The tap command is `WeatherCommand`, and the home page's horizontal prayer strip uses weather-named locals. The app shows prayer times, not weather, so these names mislead anyone reading or testing the code. Rename them to reflect prayers throughout, with no change in behaviour.

Today the home page builds a horizontal `ScrollView` named `weatherScroll`. It holds a `BindableStackLayout` named `weatherList`, bound by string path to "WeatherData". That property on `HomeViewModel` is an `ObservableCollection<Prayer>`, and it raises `OnPropertyChanged("WeatherData")` with a literal. `PrayerViewModel` has its own `WeatherData` property, and the name leaks into navigation code that passes `WeatherData.ToList()` to `PrayerPage` and the collection to `SearchPage`. It also appears in `TapOnWeather`/`WeatherCommand` and in the device tests. Nothing about weather remains. This is a leftover name that hides what the list holds.

I'm renaming the property to `Prayers` and the backing fields to `_prayers`. The command becomes `PrayersCommand` with `TapOnPrayers`, and the page locals become `prayerScroll` and `prayerList`. The binding path and the `OnPropertyChanged` argument are plain strings, so the compiler won't catch a mismatch. Both must read "Prayers", or the strip silently renders empty. Any XAML or other code that binds `WeatherCommand` or "WeatherData" by name still needs a check. The existing tests that call `Assert.Single` on the next prayer should switch to `vm.Prayers`. They confirm that the strip still populates and that exactly one prayer is marked `IsNextPrayer`.